The COM interop declarations for the converters library describe their type-library flags, class-interface kind and interface kind as bare numbers such as 4160, 4096, 2 and 0. A reader has to look up what each number means, and the doc comments repeat those numbers as if they explained themselves. Please make these declarations readable by stating the intended flags and kinds by name. The meaning must stay exactly the same: the native library depends on vtable slot order and DispIds, so dual/dispatchable, creatable and dispinterface behaviour must not shift at all.

Each interface and coclass in this file carries interop attributes built from cast shorts. IEditorXml2, IReader, IReader930, IReader930v2 and IReaderHhdt use TypeLibType 4160. The coclasses Reader3920Class, Reader3930Class, Reader930Class, ReaderHhdtClass and ReaderPowerMeterFtbClass use TypeLibType 2 and ClassInterface 0. The _IReaderEvents source interface uses TypeLibType 4096 and InterfaceType 2. The summary on IEditorXml2 already says that 4160 combines the Dual and Dispatchable flags, and the one on _IReaderEvents says that InterfaceType 2 makes it a pure dispinterface. So the intent is written in prose, but the code doesn't state it.

The problem is readability, not behaviour. Each of these attributes has a constructor that takes the matching enum as well as one that takes a short. I can give the intent by name and keep the values identical. FDual is 0x40 and FDispatchable is 0x1000, so their OR is 4160. FDispatchable alone is 4096. FCanCreate is 2. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIDispatch is 2. Every replacement maps to the number it replaces, so the Value each attribute reports should be unchanged. Slot order, DispIds and creatability stay as they are.

I use fully qualified names like System.Runtime.InteropServices.TypeLibTypeFlags.FDual. That matches the style already in the file, which qualifies every attribute. Adding a using directive would mix two styles in one file. The other option is to leave the numbers and add a comment next to each one. That duplicates information that can drift, and the enum form makes the compiler check the name. I also remove the literal 4160 from the IEditorXml2 summary, and I change "InterfaceType 2" to "InterfaceIsIDispatch" in the _IReaderEvents summary. After the change those comments refer to names that actually appear in the code, not to numbers that no longer do. The warnings about member order and fixed DispIds 1 and 2 stay exactly as they are.

There are a few edge cases. The enum overloads are emitted differently in metadata, because the attribute blob records an enum-typed constructor instead of a short one. Code that reads the attributes through the Value property should probably see the same flags. Tooling that inspects raw constructor arguments might notice the difference, and that is worth keeping in mind. The ComSourceInterfaces strings with their embedded nulls, the Guids and ComImport all stay untouched. I must not accidentally turn 4160 into FDual alone or into FDispatchable alone. The coclasses need FCanCreate specifically, not FDual or FDispatchable.

Other declarations in this file, outside the parts I'm editing, may still use the numeric form, for example the coclass interfaces like Reader3920 or the _IReaderEvents_Event helpers. I still need to check those, and convert any I find the same way for consistency. No other source file needs to change, because callers use these types by name and never by the attribute values.

A test should fix the values in place. Using reflection, it should assert the following. Each dual interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160. Each coclass has FCanCreate and ClassInterfaceType.None. _IReaderEvents has FDispatchable and InterfaceIsIDispatch. Comparing against the raw numbers as well as the named flags proves the rewrite is purely cosmetic. A smoke test that creates one reader coclass and subscribes to its event would confirm that COM binding still works end to end.